When a bank contact uses a Certgate security medium, the login prompt still asks for the "Passwort", which is misleading because these users enter a PIN. The plain-entry login dialog should ask for a "PIN" for Certgate contacts. Its German wording must also use the right article, "die PIN" or "die Chipkarten-PIN" rather than "das".

In AuthenticateContact, sMediaName is set with a single check. A SmartCard contact gets "Chipkarten-PIN" and every other SecurityMediaType falls through to "Passwort", so Certgate is treated like a password login. The plain credential prompt then always builds "Bitte geben Sie das " + sMediaName. For the smart card case that already reads wrongly, because PIN is feminine in German. I am extending the ternary with a Certgate branch that yields "PIN". The article then has to follow the noun: "das" only for "Passwort" and "die" for both PIN variants. A lookup table would be heavier than three cases need.

sMediaName is also passed to AuthenticateSecure when EnableSecurePinEntry is set. Certgate contacts will probably now get "PIN" wording there too, but how that form builds its text still needs a look. SecretLabel reuses sMediaName, so it becomes "PIN:" for Certgate. A test should check the prompt and label for each of the three media types.